The start page's workflow grid does not reliably show which documents are waiting in a workflow task. Asking it to load a task only selects that task in the tree, and nothing fills the grid with the task's documents. A document should be listed under a task only while that task is its most recent workflow step, with the soonest due first. Once a document has moved on to a later task it must stop appearing under the earlier one. Callers that finish a document also need a way to take its row off the grid without reloading the whole list.

At present `LoadWorkflow(taskId)` walks the top-level nodes of `tvwWorkflowTasks`. It sets `SelectedNode` on whichever node carries a `DocumentWorkflowState` with a matching `TaskId`. It never touches `WorkflowGrid`, so showing documents depends on whatever reacts to that selection, and I still need to check what that is. Nothing in the method decides which documents belong to the task. A document that has passed through several tasks has a workflow row in `EventLog` for each one, so a simple match on task id would also list documents that have already moved on.

I plan to make `LoadWorkflow` query the data directly. It joins `EventLog` to `Documents` for document items and keeps only the entry whose `EntryID` is the highest among that item's entries with a non-null `WorkflowTaskID`, and whose task is the one asked for. The results are ordered by `DueDateTime`. Restricting the subquery to non-null task ids means other logged events that are not workflow steps cannot hide a document's current step. OleDb parameters bind by position, so item type has to be added before task id. The result goes into a `DataTable` bound to `WorkflowGrid`.

Tree selection then has to drive the load, so I add an `AfterSelect` handler that calls `LoadWorkflow` for the node's state. I keep `LoadWorkflow` from setting the selection itself, so the two stay one-way. The handler uses `TaskId.Value`, which assumes every state node has a task id. That is probably true, but it is worth a look. Documents with no due date will probably sort at one end of the list, which I can accept.

For removal I add `RemoveWorkflowTask(docId)`. It scans `gvWorkflow` row handles from last to first, deletes the first row whose `DocID` matches, and returns True. If nothing matches it returns False. The test should set up two tasks and give one document a later step in the second task. Loading the first task should then show only the other document. Removing the moved document should return False, and removing the listed one should return True and leave the grid empty.